Three behaviours in the dictionary and rich-text area have no tests. Loading a dictionary with no folder given should make the desktop program look in its own folder, and the error should name that path. Adding coloured text to the rich-text box should colour only the new text, not whatever the user had selected. Clicking the "autotooltip" keyword in the text should put the number that follows it into the auto-tooltip delay box. These should be pinned by tests so they do not break again unnoticed.

The existing dictionary-not-found test only covers a missing dictionary in a given folder. I'll extend it with one more call to `new cSearchDictionary().LoadDict`, passing `string.Empty` as the folder and `true` as the last flag. Then I'll assert that `r.Error` contains "File=" followed by the directory of `Application.ExecutablePath` and "\dict_xxyy.". I'm checking the path prefix with `Contains` rather than the whole message, so the file extension and the surrounding wording can change without breaking the test.

For `cRTF.AddText` the risk is that it colours the current selection instead of the appended text. The test builds a `RichTextBoxEX` and touches `box.Handle` first, because rich-text selection and colour calls probably need a real window. It appends "old " in blue, then selects the first three characters, as a user would, and appends "new" in red. Then it checks through the class's colour helper, `ColourOf`, that "old" is still blue and "new" is red. A selection that overlaps the earlier text is the edge case that exposes the bug.

The autotooltip click is harder to drive. The handler probably finds the delay box by the name "txtAutoToolTipDelay" among the controls on the same form. So the test puts a named `TextBox` and the rich-text box on a real `Form`, shows it, and sets `GB.TheProgramOption` from `SampleOptions` first. It selects the keyword, then calls the protected `OnMouseUp` through reflection with a left click. That avoids any mouse simulation. The assertion is that the delay box reads "500", the value after the keyword, without the trailing "ms". The test disposes the form afterwards so it does not leak into other UI tests.